BotManager's two spawn paths wrap `Instantiate` results in `(GameObject)` casts. Other scripts use `as GameObject` or casts in the same way. These casts are redundant noise and make the spawn code harder to read. We want these call sites to read cleanly, with no change in behaviour.

In BotManager, both spawn routines pick a free spawn point and instantiate `botObject` at its position with `Quaternion.identity`. Each then casts the result with `(GameObject)`. The result is stored in a `GameObject` local, and `EnemyAdvanced` is read from it. Since `botObject` is used as a GameObject template, the generic `Instantiate` overload probably already returns `GameObject`, which would make the explicit cast redundant. I need to check how `botObject` is declared. If it is a plain `Object`, removing the cast will not compile.

I want to remove the cast rather than switch to `as GameObject`. The `as` form quietly produces null on a mismatch. A plain typed return keeps the compiler checking the type. The same cleanup fits the `as GameObject` uses in ShellDrop and GunMecanim, and the `(int)` cast on `GetClipSize()`, which is probably already `int`. That last one needs a check so `ClipSize` keeps its value. No behaviour changes, so the project compiling and bots still spawning with `EnemyAdvanced` set up are enough to confirm it.